In the built test scene, the "menu_base_move" panel starts at its anchor origin instead of where the game parks it when the menu is closed. Anything that judges the menu's state from its position probably sees the wrong state. The scene should start the way the game does.

Right now Scene creates "menu_base_move" under the canvas and sets only its anchorMin to the top left. The note says the game slides it to x 410, but the anchoredPosition stays at its default of zero. So the fresh scene shows the panel somewhere the game never rests it. The fix is to set the anchoredPosition to (410, 500), the spot where the game leaves it when closed. I could move the anchors or shift the position inside each test, but setting it once where the panel is built keeps every test starting from the real closed state. The three sub-menu buttons stay inactive as they are now.

Related to this, Session.Map calls Min and Max on the tiles. With an empty array those calls throw. It should return "no map is shown" instead. Tests should check two things: a freshly built scene reads as menu closed, and describing the map when no tiles exist gives that message and does not throw.